Several assignments in this MonoBehaviour wrap plain integer additions and subtractions in explicit int casts, even though the operands and targets are probably already integers. The casts add visual noise and suggest a float-to-int conversion is happening where none is. That misleads anyone reading the arithmetic and hides the places where a real truncation does occur. I'd like the unnecessary conversions cleaned out of these assignments so the code reads as ordinary integer math. The computed values and runtime behaviour must stay exactly as they are, and any genuine float-to-int casts must be kept.

Today three assignments carry an explicit int cast around an expression that looks like pure integer arithmetic. The first is ALRANOR_80e60820e55e7399804cd4fb8886e01570293cab, set from the difference of ALRANOR_47545cbb5d48fa9df8cfd0287e1c0ba1d23c554d and ALRANOR_d4c0368d81f4040fcf810d3cb4fa7ef2c0dc82ad. The second is ALRANOR_fa80a823dbad237b04ec35a111b0edcec1fae632, set from the sum of ALRANOR_4ae2d1cda7c633de17b470d3fccf87e3ee15a2c3 and ALRANOR_cdd59f01c20b9425e51d948d5bf2e24cad3e3b14. The third is ALRANOR_faf0fba7398e5014ab6049a929d26c92ea5b48d0, set to 79 minus ALRANOR_80e60820e55e7399804cd4fb8886e01570293cab inside the width-attribute branch. The third case is telling. Its operand is a field that is itself assigned from an int-cast expression, so the subtraction is int minus int and the cast can only be a no-op.

The cause is just redundancy, and that makes conversions hard to audit. Right next to these lines, ALRANOR_4ae2d1cda7c633de17b470d3fccf87e3ee15a2c3 is assigned from 39.25f minus a field. That cast matters because the literal is a float and the result must be truncated. When every arithmetic line carries the same cast, the one that truncates does not stand out. I want to drop only the casts whose operands are integers and leave that float cast alone.

I could instead keep the casts and add comments, or change field types so the casts become meaningful. Neither improves the code. In C#, casting an int expression to int compiles to nothing, in checked or unchecked context. So removing these casts cannot change overflow or wrapping behaviour. The correctness condition is that each operand really is an int, or at least narrower than int. ALRANOR_80e60820e55e7399804cd4fb8886e01570293cab is used unchanged in the third assignment and must be int. ALRANOR_4ae2d1cda7c633de17b470d3fccf87e3ee15a2c3 is assigned from an int cast, so it is probably int too. I still need to confirm the declarations of ALRANOR_47545cbb5d48fa9df8cfd0287e1c0ba1d23c554d, ALRANOR_d4c0368d81f4040fcf810d3cb4fa7ef2c0dc82ad and ALRANOR_cdd59f01c20b9425e51d948d5bf2e24cad3e3b14. If any of them is a float or double, the uncast assignment will not compile. The compiler is therefore a reliable guard here.

Edge cases are limited. If an operand turned out to be a long, removing the cast would also fail to compile rather than change behaviour silently. A byte or short operand would promote to int exactly as before. The assignment order within the second method stays the same. ALRANOR_fa80a823dbad237b04ec35a111b0edcec1fae632 still reads ALRANOR_4ae2d1cda7c633de17b470d3fccf87e3ee15a2c3 before that field is overwritten with the float-derived value. The partial class may declare these fields elsewhere. So I will check that those declarations agree with the int usage here.

A test should pin down that the computed values are identical before and after. It should set known integer values for the operand fields, run the setup path and the method that assigns ALRANOR_fa80a823dbad237b04ec35a111b0edcec1fae632, and compare the results. It should also run the width-attribute branch and check that ALRANOR_faf0fba7398e5014ab6049a929d26c92ea5b48d0 equals 79 minus the stored difference. Including values near the int limits would confirm that wrapping behaviour is unchanged.